Several methods in the ModuloPKI signing code use local names that say nothing about what they hold, such as ex_1, node_0, xpt_1, xpt_2, pdfDocument_1, newPage_1, result_1, imageElement_1 and pdfDocument1. This makes the XML signing, PDF signing and PDF bookmark-reading routines hard to follow and review. The goal is to rename these locals so each name describes its role, with no change in behaviour, exception messages or output, so that later maintenance of the signing logic is less error-prone.

The code is a set of signing routines. One builds or finds a FirmasXmlTMS element in an XML document and appends a Signature node to it. Another builds a SignedXml reference with an XPath transform and an enveloped-signature transform. A third opens a PDF through PdfConverter, chooses or adds a page, places a signature image and a digital signature element, adds a bookmark and saves the result. A fourth reopens a PDF and scans its bookmarks for entries starting with "FirmaPdfTMS". All of them work, but their locals have suffix-style names like node_0, xpt_1, result_1 and pdfDocument_1. The suffixes are unclear and hide what each variable means.

The need is only readability, so I plan a pure rename and touch no logic. node_0 becomes nodeFirmas because it always holds the FirmasXmlTMS container, whether it was found by the XPath query or newly appended. xpt_1 becomes xpathTransform and xpt_2 becomes envelopedTransform. In the PDF signing method, pdfDocument_1, newPage_1, result_1 and imageElement_1 become pdfDocument, pdfPage, result and imageElement. In the bookmark reader, pdfDocument1 becomes pdfDocument. The catch variables named ex_1 become ex. I leave the inner catches alone: ex1, ex2 and ex4 are distinct nested handlers, and renaming them would risk collisions and add no clarity.

The main risk is name clashes in the same scope. Two cases need a check. First, the XML method already declares a local called node inside the if block for the newly created element, so the outer variable cannot become node. That is why I use nodeFirmas. Second, ex becomes the catch name in the methods that used ex_1, while the nested catches in the PDF method use ex1, ex2 and so on. C# forbids a nested local from shadowing an enclosing local of the same name, so I still need to confirm that no inner handler in those methods is already called ex. I also need to confirm that no field or parameter named pdfDocument, pdfPage, result or imageElement exists that the new locals would shadow. Shadowing a field would compile but could mislead a reader. The existing digCert, rect and pdfConverter names are already descriptive and stay as they are.

Every use has to follow each declaration. nodeFirmas is used again much later, at the point where the signature node is appended, far below the declaration. pdfPage is used in the ExplicitDestination for the bookmark, and result is used in all the EndPageBounds fields of the bookmark text. Missing one of these would either fail to compile or, worse, bind to something else if a similarly named member exists. So I will rename symbol by symbol rather than by text search. The text strings, including "FirmaPdfTMS EndPageIndex:" and the exception message prefixes, must stay exactly as they are. Other code probably parses the bookmark text, and the messages may be logged and matched.

No other file should need to change, because all of these are method locals and catch variables, not public members. A quick search for reflection or string-based references is still worthwhile, though it is unlikely to find any.

For testing, existing behaviour is what to pin down. Signing a sample XML should produce the same signed output under the FirmasXmlTMS element, both when that element already exists and when it has to be created. Signing a sample PDF should produce a document whose bookmark text matches the expected "FirmaPdfTMS EndPageIndex:…|X:…" format on the expected page. That should hold both when the signature image fits and when it pushes onto a new page. The bookmark-reading routine should still recognise those signatures afterwards.